The print-setting helper on ADSetPrintsettings is named ADExample, which says nothing about what it does. Other code, such as the building explorer's print-settings fix, calls it, so readers cannot tell what they get back. Give it a descriptive name.

ADExample is an internal static method that takes a Document, builds a new print setting under a name made unique with a random suffix, and returns the PrintSetting. Execute calls it directly. FixPrintSettings in the building explorer also calls it: it saves the current setting and then stores the new setting's Id as a temporary one. The name reads like leftover sample code rather than a helper two features depend on. Since the method probably produces a centered print setting, I'll rename it CreateCenteredPrintSetting so callers can see what they get. Its signature, visibility and body stay the same.

This is a pure rename, so nothing changes at runtime. The only work is updating every caller. That means Execute in this class and FixPrintSettings in the building explorer. I'll also search the project for any other reference to ADExample so the build stays clean. I'm keeping the class name ADSetPrintsettings for now, because renaming a command class could affect how the command is registered with Revit, and that would need its own check. No new test is needed beyond confirming that the project compiles and that both the command and the building explorer still create the temporary setting.